Shooting a group of units does nothing useful today. The group itself soaks up the hit instead of any soldier in it. A shot at a group should damage one of its living members, the one closest to where the bullet is. Then squads can be worn down one soldier at a time, and the group dies with its last member.

UnitGroup inherits Hit from BaseUnit, so a bullet landing on the group collider damages the group object rather than a member. Probably that is why squads never thin out under fire. I'll override Hit on UnitGroup. It takes the bullet's position, or the group's own position when there is no bullet, for example when a test calls Hit directly. It finds the nearest member that is not dead, using squared distance, and passes the full Hit call on to that member unchanged. If every member is dead, nothing gets hit. The return value becomes the sum of the members' Life values, so callers see the life left across the group.

Die is not changed. The group should still die through its existing path once the last member goes. A test should spawn a three-member group and hit the group until one member remains. It should check that the group is not yet dead, then kill the last member directly and check that the group is dead.